Across the obtaza client code there is a pile of small warnings and readability problems. Several local variables are misspelled (deplyProcessContent, porpertyContent, responseonPromise) or given opaque names. Some results are stored in locals that are never read. There are redundant ToString() calls on values that are already strings, redundant casts, and stray double semicolons. None of this changes behaviour, but it clutters the build output and makes the code harder to read and search. Please tidy these spots so the code compiles with fewer warnings and reads clearly, without altering any request, payload or return value.

In this file there are three small groups of problems. After the undeploy call, the code unmarshalls the response into a local called ret that nothing reads. In deployProcess, the request body is held in deplyProcessContent, which is misspelled. In the synchronous run path, the XmlDocument built for each property is called porpertyContent. In the async run path, the SOAP result is held in responseonPromise and its text in responseonPromiseBody. That text comes from OuterXml.ToString(), and OuterXml is already a string. The currentUser header is built with JSONMarshaller.marshall(userInstance).ToString(), and since marshall returns a string there, that call is redundant too.

None of these are bugs. They are compiler and analyser noise: an unused local, redundant calls, and spelling that trips anyone searching the code. The aim is to remove the noise and change no behaviour, so each edit must keep exactly the same values.

For the unused local after undeploy, I could delete the unmarshall call entirely. I prefer to keep the call and drop only the assignment. The call still parses the response body, and if the body is malformed it probably throws. Keeping it preserves whatever validation that parse gives. The same reasoning covers the updateTaskResponse unmarshall elsewhere and the JObject.Parse(responseString) whose result sendResult is never used in the sensor code: I keep the parse and drop the variable. Removing OuterXml.ToString() and the marshall(...).ToString() produces identical strings.

The renames are purely local. I fix deployProcessContent, propertyContent and responseOnPromise/responseOnPromiseBody, and update every use inside each method. That includes the Append(propertyContent.DocumentElement) call that builds runSync.inputData. The XML namespace, element name and InnerText assignment stay as they are.

The same sweep reaches other files. In the todolist connector, rsqv becomes httpContent in getUsers, login and logout. In the sensor event code, event1 becomes jsonEvent. There, the casts (dataBody)data and the like can go, because bodyEvent, presenceEvent and smokeEvent are the very objects just assigned to data, so passing them directly to marshall gives the same JSON. In the node code, dotnet becomes jsonNodes, and the doubled semicolons after the jsonModel assignments go. In the monitoring listener, a redundant (JObject) cast around JObject.Parse is dropped. I should still check the project for warnings of the same kind in files I haven't touched yet.

Since behaviour is meant to stay fixed, tests should check that the output is unchanged rather than look for anything new. Useful checks: the deploy POST body is still the marshalled sampledProcess in UTF-8 JSON; runSync.inputData still collects one element per property, in the same namespace and with the same value; the currentUser header still reads { "user": ...} around the marshalled user; and the undeploy and updateTask paths still return true on OK but still throw when the response can't be parsed. For the sensor event, the posted JSON should still carry the same data key with the same body, presence or smoke payload.